When two versions of an entity collide and MergeVersions runs, the current entity copies every scalar field from the other version. Any edits the user made locally before the merge are silently overwritten. A later save then carries the other version's values, not the user's. This hits AuctionDescription and the other entities with MergeVersions overrides, such as ReplyDetail, AwardDetail and PartnerCompany. After a merge, a field the user changed should keep the user's value. Untouched fields should still take the other version's value, and the version number should still be adopted so the save is accepted.

In AuctionDescriptionGenerated, MergeVersions casts the incoming entity to AuctionDescription. It then assigns each scalar property through its setter: the AllowEachBidderTo… flags, the auction dates and values, ExtensionMethod, the round counts, the percentages and RequestUniqueIdentifier. Finally it copies VersionNumber. The comment says each difference is recorded as a change on this entity, so the setters are probably what feed change tracking. The effect is that after a merge this entity mirrors the other version completely, including the version number it has now adopted.

That is the cause of the lost edits. Say a user changes AuctionEndDateTime and someone else saves first. The merge replaces the user's end date with the other version's end date. The next save then writes that value as if the user had chosen it. What merging should do is combine the two versions: keep what this side changed and take everything else from the other side.

The entity already tracks which properties were changed locally through DirtyProperties. So before each assignment I check whether that property's name is in DirtyProperties, and skip the assignment if it is. I keep going through the setters rather than writing backing fields, so untouched fields that differ still get recorded as changes, as the comment describes. VersionNumber must still be taken unconditionally, because that is what lets the next save be accepted on top of the other version. I also considered comparing values against some original snapshot, but nothing in this method has one, and DirtyProperties already captures user intent. The property names are string literals, so each has to match the tracked name exactly; a typo would quietly bring back the overwrite for that field.

There are edge cases. If a field is dirty here and was also changed in the other version, this side wins. That fits "keep my edits", but the other side's value for that field is dropped without any notice, which may be worth raising later. It also needs a look whether assigning through a setter during the merge adds the property to DirtyProperties itself. If it does, the merged-in fields would become dirty too. That would probably be fine for the save, but it would matter if a second merge happened before persisting.

The same pattern is needed in every MergeVersions override, not only this one. That includes ReplyDetail, PublicContractDetail, PartnerCompany, AwardDetail, MainSubjectOfActivity, DocumentsTypeClass, StringKeyValuePair, PasswordRecovery, ContractNoticeAdditionalContractLocation and the other single-Value entities. Each one guards its scalar assignments by property name and leaves the version copy alone. PartnerCompany's comment should also be reworded: it currently says the entity matches the other version after a merge, which will no longer be true for its own edits. It still does not take over the company link. AuctionDescription's comment needs the same qualifier.

A test should load an AuctionDescription and change one property, for example AuctionEndDateTime. It should then build another version that differs in that property and in an untouched one, such as NumberOfRounds, and call MergeVersions. The checks are that AuctionEndDateTime keeps the local value, NumberOfRounds takes the other version's value, and VersionNumber equals the other version's. A second test with no dirty properties should confirm that every field is still copied. Similar small tests for a couple of the other entities would catch name mismatches in the string literals.